The platform cache path comes back null on platforms that have no entry in the cache table, which breaks callers. Separately, server certificate validation accepts certificates that are expired, not yet valid, or reported as revoked in the chain. Both should behave sensibly.

The cache path getter calls platformCaches.TryGetValue with Application.platform and returns whatever lands in result. When the platform has no entry, TryGetValue overwrites the empty-string initializer with null, so callers get null. A stored null value gives the same result. I fall back to Application.temporaryCachePath in both cases rather than returning an empty string, because callers probably build file paths from this value. Platforms that already have a real entry keep returning it.

In the certificate callback, the code parses the bytes with X509CertificateParser and goes straight to the loop over intermediateCertificates, without checking the leaf's dates. I call cert.CheckValidity() and return false if it throws. I also walk chain.ChainStatus and reject when any status has the Revoked flag, guarding for a null chain. Tests should cover the fallback path for an unmapped platform, an expired certificate, and a chain that carries a Revoked status.